A multi-hit damage effect that is spawned without a delayed action still runs the delay countdown every frame, using delay arrays that were never built for it. Such an effect should simply count down its lifetime, hide itself when the lifetime ends, and never fire onDelay.

In FxDamageMultiTimes, OnSpawn only builds delayActionTimerArray and delayActionIsExcutedArray when delayAction is set. OnUpdate, however, walks delayActionTimeArray on every frame whatever that flag is, and indexes the executed and timer arrays as it goes. For a prefab that has a delayActionTimeArray but no delayAction, those arrays are probably never set up, so the loop can fail or fire onDelay for an effect that never asked for it. I could build the arrays every time in OnSpawn, but that would still fire onDelay for plain effects. So I guard the loop with delayAction, matching how OnSpawn treats the flag, and I fix the comment that describes the mismatch.

FxDamage's OnSpawn also needs isHiding reset to false, which probably matters when a pooled instance is reused. The test uses a MultiPlain prefab with lifeTime 0.5 and a single 0.2 delay entry. It spawns the effect with DamageMode_Still and runs 0.7 seconds. It should then find the object inactive and onDelay called zero times.